On battery, choosing a performance mode other than Performance is still rewritten on the caller's own item to Balanced with Auto on. Balanced is then what gets stored, so the user's choice, for example Gaming, is lost once mains power returns. The stored value should keep the mode the user picked, while only the device runs Balanced with Auto on. The tests should also cover two more cases: power-status handling when the power feature is built without an adapter feature, and a power-performance feature whose performance-mode link is not yet assigned, which must leave the stored fan ranges alone.

In the performance feature today, the battery branch of SetWithDevicesBatteryStatus keeps Performance as it is. For any other mode it sets item.Mode to Balanced and item.BalancedSetting.Auto to 1 on the caller's object, then sends that object to the device. Later in the same loop, performanceMode.Mode is copied from item.Mode before DataSet. The mutated Balanced value is therefore what gets stored, and the caller's object changes under it. The fix is to send a separate Balanced/Auto record to the device and leave the caller's item alone. That way the stored record keeps the requested mode. The fix also folds a device failure into the result with success &= DataSet, so the last write no longer decides it alone.

The test needs to pin all three sides of this split. I'm adding a block to the existing battery test, right after Power(PowerLineStatus.Offline). I build a Gaming item and call SetWithDevicesBatteryStatus with the single Device, and it should return true. The item's Mode should still be Gaming, and the stored PerformanceMode should be Gaming. What reached the device should be Balanced with BalancedSetting.Auto equal to 1. The existing Performance assertions that follow stay as they are, so the Performance-on-battery path with wattage forced to Recommended is still covered.

The power feature test gets a second instance of SFPowerFeature, built from the same host pieces but with null as the last constructor argument. The comment in the test describes that argument as the adapter power feature, and SetPowerPerformance is wired to library.PowerPerformance. I want to check three transitions. A firmware Offline report through UpdatePowerStatusFromFW should move the device to LowPower. A StatusChange through UpdatePowerStatus on mains should bring back Gaming. A firmware Offline followed by a firmware Online report should also end on Gaming. That last pair matters because the firmware's mains report has to undo its own battery report. Whether that path currently handles the missing adapter feature cleanly still needs a look when I run it. The test states the behaviour I expect either way.

For the power-performance feature I'm constructing a PowerPerformanceModeFeature directly and never assigning SetPerformanceMode. I call both SetPerformanceModeToProfile and ProcessPerformanceMode for the device on Power with Active(). Afterwards the stored PluggedInPerformanceMode.GamingSetting.FanMax must still read 5200. Both methods are probably expected to return early when that link is missing. The assertion guards against the fan-range sync writing partial data from an unjoined instance.

In the same area, the device writes started on background threads no longer assign the local result. The returned value is then only the save result, and a late thread can't flip it. I'm not asserting thread timing here, because it can't be pinned reliably. The single-device assertions that SetWithDevicesBatteryStatus returns true depend on both the device write and the save path succeeding.

Ordering inside the existing tests matters because they share device state. I place the no-adapter block after the main assertions, so it starts from the Gaming state the test has already reached. I also expect the other changes to touch the LED power-settings code, so it pushes nothing when no record is stored, and the wattage tests, so they reject an unknown profile. Those get their own tests. Here I stay with performance and power behaviour.